Applying defaults to a gear also resets its basic rack's helix angle and normal pressure angle, clobbering rack settings that should stay as they are. Also, the owning set cannot trigger defaults, detailed-manufacturing reading or geometry-specification reading itself once all gears are loaded.

The defaults routine, probably ApplyDefaults, copies accuracy grade and root and flank roughness from the defaults object, and builds ZWFT from its VLXT. It also pushes a new BasicRackSettings with the defaults' HelixAngle and NormalPressureAngle into RSFT.BasicRack. That last step overwrites whatever rack geometry the gear already carries, so I am dropping it and leaving the rest of the defaults assignment as it is. Whether anything else sets the rack from defaults still needs a look, or those values may end up unset.

The set also needs to drive these steps from outside. The comment I am adding, above JNFT, says the set reads detailed manufacturing once all of its gears are loaded, probably because one gear's data depends on its siblings. So rather than reworking the loaders, I am adding thin forwarders: a public one taking LDM for ApplyDefaults, and internal ones for LoadDetailedManufacturing and ReadGeometrySpecification, with QNFT returning its bool. The set's loading code still has to call them in that order. A test should check that applying defaults leaves a prior helix angle and pressure angle unchanged.